On the first officer's turn of an away mission, the attack checks treat it as not the player's turn. This is because the player-chance flag is only set from the second turn onward. As a result, the first officer cannot attack in-range enemies, and the attack state's enter and exit logic skips the officer. Every officer turn, the first one included, should count as the player's turn.

Right now the check for whether an officer can attack an in-range enemy starts by reading am.isplayerChance. AMStateAttack's Enter and Exit read the same field before they touch the current player's directional arrows and in-range enemies. The comments say SwitchChars sets isplayerChance, and only from the second turn on. AMManager.InIt fills the turn order, _combatCharsList. So on the very first turn the flag is stale, even though the current character is an officer.

I'd rather not patch the flag inside InIt. Instead I'll add one AMStateMachine helper that judges the turn from the turn order. It returns false when _combatCharsList is null. It also returns false when getCurrentCharIndex() is not below the list's count. Otherwise it defers to isPlayerChance(). Whether that accessor covers the first turn by itself still needs a look. The attack-availability check and both AMStateAttack sites will call the helper. A play test should start a mission and confirm that the first officer can attack right away.